The serializer tests check that level rules survive a write-and-read cycle, but nothing checks the game-wide settings block or enum-typed fields. The settings block holds the rule version, arrays, dictionaries keyed by enums, nested battle and gold-conversion rules, and float lists. Enums such as unit side, layer and flags-style class are expected to travel as plain numbers, so a value appended to an enum later still passes through unchanged. I want tests that pin both behaviours down so that a regression in how these shapes are written or read shows up early.

The serializer tests today build level rules, write them with `Bytes(Serializer, ...)`, read them back with `Load<T>`, and assert on the fields. That covers a dictionary of rule objects with string arrays and an enum `Type`. It does not cover the settings block in `GameRules`, which has much more varied shapes. It also does not cover enums used as dictionary keys, flags enums, or an enum value that was appended later. These shapes are where a serializer is most likely to slip: dictionary key encoding, float precision, nested objects inside nested objects, and `[Flags]` combinations that match no single named member.

I'm adding two facts rather than changing the serializer, because the aim is to pin down current behaviour. The first builds a `GameRules` with a `SettingsRule`. It fills in `RuleVersion`, `UnitXPRatio`, an int array for `AccountRenameGemCosts`, an `Experience` map keyed by `ExperienceEventType`, a `StartingCurrencies` map keyed by `Currency`, a `BattleRule` with float and string lists, and a `GoldConversionRule` with one `PriceLimit`. It asserts on a sample of read values. It includes a zero-valued dictionary entry, `AchievementCollected` → 0, so that a default value is shown to survive rather than be dropped. It also writes the read-back object again and checks the bytes equal the originals. That catches any field that reads back subtly wrong even where I didn't assert on it directly. Byte equality relies on dictionary ordering being stable across a round trip, which probably holds for small dictionaries built in insertion order, but a failure there should be looked at before loosening the assertion.

The second fact uses a `RuleDictionary<UnitRule>`. It sets `Side`, `Layer`, and a combined `UnitClass.Elite | UnitClass.Boss`, plus a second unit using `UnitSide.Neutral`. The comment records that `Neutral` was appended to the enum, so the test states the rule directly: an appended enum value is just a new number and passes through unchanged. The flags combination checks that enums go out as their numeric value rather than as a name lookup, which would break for combined flags.

No production code should need to change. These are regression guards, and the helpers `Bytes` and `Load` already exist in the test class. `Single()` needs LINQ, so the test file probably needs a `System.Linq` using. I need to check whether it is already imported or covered by implicit usings.